The helper that turns a user's stored time zone ID into a zone is called `TimeZoneResolver`. That name is generic and gives no hint that it handles user profile zones. Callers should use the name `UserTimeZone.Resolve` instead, and behaviour, including the fallback for a missing zone, should stay the same.

In `SeriesReaderPresenceService`, the code loads the viewer's `TimeZoneId` from `UserProfiles` with `AsNoTracking`. It can be null when there is no profile or no zone set. It passes that value to `TimeZoneResolver.Resolve`, and the returned zone sets the day boundaries for the presence labels. The helper is being renamed to `UserTimeZone`, so this call site and the comment that names it have to follow. The comment should say that null falls back to whatever `UserTimeZone.Resolve` returns. I am not changing how the ID is queried or how `now` is computed.

This is a rename only. The fallback for a null or unknown ID has to stay exactly as it is. Other callers of `TimeZoneResolver` probably exist and need the same update, and the search should cover comments as well as code. Existing tests around viewer zones should still pass. It is worth one test that a null `TimeZoneId` still yields the expected fallback zone through the new name.